After taking a photo on Android, the full-size base64 image is meant to be cached to a temp file in the app's persistent data folder. Instead, the file ends up next to that folder under a merged name, not inside it. Write it inside the folder.

Right now the image-loaded handler on Android builds the full-size base64 string with EtceteraAndroid.getScaledImageBase64AtPath. It then deletes and rewrites the temp file at Application.persistentDataPath + "temp.txt". persistentDataPath has no trailing separator, so this joins into a sibling path like ".../filestemp.txt" rather than a file inside the data directory. That location may not be writable, and anything expecting the file inside the folder won't find it. The fix is to put the separator in, so both calls use persistentDataPath + "/temp.txt".

Path.Combine would be tidier. Still, adding "/" keeps both calls consistent with the existing concatenation style, and Unity accepts forward slashes on every platform. Any other code that reads this temp file probably builds the same wrong path and should get the same fix. File.Delete on a missing file doesn't throw, so the first run is fine. A test should check that the file exists under persistentDataPath and contains ImageBase64.